When the reference list grid is reinitialised, for example after a delete or on a shorter last page, the stored row selection is checked against a stale row count. A row past the end can end up selected, or a valid one reset. The saved row index should always point at a row that actually exists on the page being displayed.

Today InitializeSession compares the incoming value with GVReferenciels.Rows.Count before it does anything else. At that point the grid still holds the rows from its previous binding. The page-index correction from Session["ReferencielCurrentPageIndex"] has not run yet, and neither has BindData. The page-index branch probably moves the grid to the stored page. So the row check counts one page's rows while the selection is applied to another. It can let an out-of-range index through, for instance when moving to a shorter last page, or wrongly reset a valid one.

I will keep the page-index correction first, then bind, and only then clamp value against Rows.Count, set SelectedIndex and store it in Session["ReferencielCurrentIndex"]. The existing BindData and SelectedDataKey handling stay afterwards. This means binding twice, which I accept rather than rework BindData. An empty page gives a Rows.Count of 0, so the value becomes 0, and the later null SelectedDataKey path still clears Code. A test should go to a shorter last page with a high stored index and check that the selection and the session value fall back to 0, while an index that is valid on the new page is kept.